In the options panel's layout code, the vertical position of the second row (the naming-mode label and combo box) is held in a variable called `gap`. The other rows use `row2`, `row3` and `row4`. The name suggests spacing, not a row position, which misleads anyone adjusting the layout. The rows should be named consistently, with no change to what users see.

The panel layout declares `y = 12` for the first row and then `gap = 46`, `row2 = 80`, `row3 = 114` and `row4 = 148`. The value 46 is an absolute Top coordinate. `lbMode` is placed at Top = gap and `cmbMode` at gap - 2, so it is not a spacing between rows at all. Someone reading `gap` could reasonably think it is added to each row. The sequence also jumps from a spacing-sounding name straight to `row2`, which hides that this is the row before it. I'm renaming it to `row1` so the declarations read as a clear series of row positions.

I'm keeping the value the same so the controls stay where they are, and I'm not switching to computed offsets, since that is a broader refactor than this cleanup needs. The rename has to reach both uses, the label and the combo box. I should also search the rest of the method for any other use of `gap` so the build doesn't break. No behavior test is needed; compiling and a quick look that the naming-mode row still sits between the folder row and row2 is enough.